Deleting a placed value through a cell's right-click menu does not behave as it should. The cell should become empty, and every empty cell that shares a row, column, block or colour block with it should get that value back as a candidate. Entering a value should also always remove it from its peers' candidates and record a step, so that undo and redo stay consistent.

In ClsGeAEndert, once SUD_DOPPLER_TESTEN finds no duplicate, the code calls LOESCHE_UNMOEGL_KANDIDATEN for the cell. It records a step through stepper.SchrittHinzufuegen and clears lblStatus only when that call returns 0. That call probably returns how many candidates it removed. If so, almost every real placement removes something from its peers, returns a positive count and is never recorded. I will accept any count of zero or more. A negative return, if the method ever gives one, still skips the step. Whether a negative value can actually happen needs a look. fWERT_LOESCHEN currently loops over all cellCount cells and asks fINDEX_IN_EINER_REGION which of them share a region with iIndex. I will use board.fALL_IX_FUER_ZELLE(iIndex) so that the peers are exactly the row, column, block and colour-block cells. I still need to check whether that set includes the cell itself. If it does, the cell keeps its old value at that point, so its Wert is not 0 and it is skipped anyway.

The menu path also has to reach this method. Its branch checks ContMenu.MenuItems.Count == 3, but a cell that holds a value builds a menu with only its entry and a separator. That check must be == 2. Separately, the right button's mouse-up arrives after the menu item's Click and hides gBmehr, so only a left-button mouse-up should close it. A test should load a puzzle and delete a placed value through the context menu. It should then check that the cell is empty and that its empty peers regain the candidate, compared with the candidates before the value was placed. It should also check that entering a value records a step.